The users view reads its data grid through a field called `Grid_`, a name that says nothing about what the grid holds. The other list views use the same name. Each grid should have a name that describes its contents, so the views read clearly and are easier to maintain.

Today `UsuariosView` fills `Grid_.ItemsSource` with one `Fila` per user returned by `ListarUsuariosAsync`. It also derives `Seleccion` from `Grid_.SelectedItem`. The name `Grid_` is unclear. The trailing underscore probably exists only to avoid a clash with the WPF `Grid` type. The same name appears in the anticipos, emisores, prefacturas, cuentas and historial views, so a search for `Grid_` matches every list view without telling them apart. I'm renaming the field to `UsuariosGrid` here. The other views get matching names: `AnticiposGrid`, `EmisoresGrid`, `PrefacturasGrid`, `CuentasGrid`, and `FacturasGrid` for the history view.

In code-behind the field comes from the `x:Name` in the view's XAML. That means the XAML element for each view probably has to be renamed too, or the build breaks. I still need to check for any other references to `Grid_`, such as bindings by ElementName or styles. Nothing changes at runtime. A build plus a quick check that loading a list and selecting a row still enable the buttons is enough to confirm it.